The journal and field-bus message vocabulary has been unified across the KNX devices, but the tariff device still uses the old names. Its tariff-change journal entry needs to follow the shared vocabulary so the device keeps compiling and its entries match the other devices' entries.

When a KNX message updates the tariff, this code fires the "TariffStatus" property change. It then adds a journal entry only when the message type is FieldBusMessageType.Feedback and the tariff differs from oldTariff. That entry is built from old-style values: JournalItemType.Event, JournalCategory.SensorState, Severity.Info, JournalTypeID.Tariff and AlertState.SwitchedFROM1TO0. The sibling devices are moving to a common set of names: Command and Status for message types, plus Status, Informational and Inactive for journal items. The old names here probably no longer exist. I map feedback to Status and use Sensor, ElectricalTariffChanged and Inactive. I swap names rather than restructure, so the behaviour stays the same: the journal entry is gated on both the message type and an actual change, and the property-changed event is unaffected.

The comment above the check still mentions received Feedback and commands, so it needs another look. A test should pin three cases. A Status message that changes the tariff yields exactly one entry with the new values. An unchanged tariff yields none. Other message types yield none.